The activity list page misbehaves when things go wrong. If the activity search or the banner data comes back empty (null), the page crashes. Once the page is closed, its banner carousel timer keeps ticking. A failed "load more" shows "没有更多数据" (no more data), which is misleading, and then stops all further paging. Scrolling fast can request the same page twice. After more items load, the list does not grow to show them.

The page should survive missing data and stop its timer when the user leaves. A failed load should say "please retry" and allow a retry. The same fixes are needed on the sibling Book, Dossier, Film and Information pages.

Right now `OnTimer` reads `_vm.MyItemsSource.Count` with no null check and always returns true, so the carousel timer never stops, even after the page is popped. The first load assigns the result of `SearchActivityList` straight to `ActivityList` and iterates it, so a null result throws. In `LoadMoreData`, the catch shows "没有更多数据" and still increments `PageIndex`. As its own comment notes, that makes `ActivityList.Count` fall below `PageIndex * PageSize`, which blocks every later load. A transient network error therefore ends paging for good, under a message that blames the data.

For the timer, I'll return `Navigation.NavigationStack.Contains(this)` instead of adding explicit stop logic in a disappearing handler. The timer then ends itself on the first tick after the page leaves the stack. One edge case needs a look: if this page is ever shown as a tab root or modally, it may not be in `NavigationStack`, and the timer would stop after a single tick. A null `MyItemsSource` just skips the tick. A null search result becomes an empty `ObservableCollection<CMSExtend_Activity>`. In the catch, I keep `PageIndex` unchanged so the next scroll retries the same page, and the toast asks the user to retry.

For double requests, I return early while `LoadControl.IsRunning` is true. I still need to check that `LoadMoreData` sets it before its first await, or the guard does nothing. After a successful load I set `MyListView.HeightRequest` to `ActivityList.Count * 170`. The list probably sits inside a scroll container that won't resize it on its own. Book, Dossier, Film and Information get the same edits. Tests should cover these cases:
- a null search result leaves an empty list with no crash
- a failed page leaves `PageIndex` unchanged and shows the retry toast
- a second call while loading is ignored
- `OnTimer` returns false once the page is popped